A UI test that walks the financial report's list of rows breaks when other tests have left rows in the shared data. It should act only on the rows for the order it created itself, its service order and its return document, so it passes regardless of leftovers.

Right now the test takes every item in the `listFinanceiro` ListView, orders them by `Text`, and selects each in turn. That assumes the list holds only this test's rows. But the data is probably shared across tests, and other tests' rows can show up in the same report and may even carry the same id. So the loop ends up selecting and acting on rows that don't belong to this order, and the assertions after it become unreliable.

I'll filter before ordering: keep only items whose fourth column, `SubItems[3]`, equals "OS" + id or "DV" + id. Those are the two documents this order produces. Matching on the prefixed document text, not on the bare id, keeps other tests' rows out even when the numbers collide. The ordering and the per-row selection logic stay the same. The check to confirm is that column 3 really holds the prefixed document identifier. The loop should then run exactly twice, once for each of this order's two documents.